The check that a record's file exists inside a zip repository never fails, so records pointing at missing entries look valid, and the archive stays open and locked afterward. Records that are equal by id also behave wrongly in hash-based collections. Both should behave correctly.

For zip repositories, the existence check opens the archive with ZipFile.OpenRead and compares the result of Entries.Where(...) to null. Where never returns null, so this branch can never return false. The comparison also lowercases only the entry's FullName, not rec.filePath, and zip entries use forward slashes where the stored path probably uses backslashes. On top of that, the archive is never disposed, which leaves a handle on the file. I'll wrap the archive in a using block and test with Any. I'll normalise rec.filePath by replacing backslashes with forward slashes and lowercasing it, so both sides compare the same way.

GetHashCode returns base.GetHashCode(), which hashes the object reference. Its own comment says Equals compares by id, so equal records can fall into different buckets and break HashSet and Dictionary lookups. Returning id.GetHashCode() keeps it consistent with Equals. I should confirm that id can't be null, or this would throw. Tests should cover these cases:
- A missing entry returns false.
- An entry stored with backslashes or different case is still found.
- The archive file can be reopened or deleted after the check.
- Two records with the same id collapse to one entry in a HashSet.